The startup coordinator in this app edition does not build. Two of its partial files both define the private method that initializes setting providers, which causes a duplicate-member error. This file also imports namespaces (pagination, ads, splash screen, settings pages, FDO, aircraft details and others) that this trimmed edition does not carry. The early-startup method also keeps a name that no longer matches the rest of the startup code. I want the coordinator to compile with one active copy of the setting-provider initialization and only the imports it needs. Startup behaviour should stay the same.

This partial of AppStartupCoordinator has the early-startup method, InitializeCoreServicesAsync. It builds configuration information, creates the pieces it needs by hand, and finally awaits InitializeSettingProvidersAsync. It passes the app config, the SettingsNameMapper, the main command bar VM, the StringResourceObtainer and the Firebase remote config service. The comment explains the hand-wiring: registrations only take effect once the host is built, so nothing can be resolved from the container yet. The same file also defines InitializeSettingProvidersAsync, which registers services such as IDiagnosticInfoService through a delegate and passes the scenes service as a factory.

The build breaks for two reasons. First, the coordinator's plugin partial also defines InitializeSettingProvidersAsync. Two partial files of one class cannot both declare a member with the same signature. Second, the using block names many namespaces from a fuller product that this edition does not include: LanviTix.Classes, the splash screen, converters, ads, the FDO and aircraft-details view models, settings pages and others. The neighbouring coordinator partials already drop such imports. That points to the same cleanup being needed here.

For the duplicate, I could delete this copy, rename it, or turn it into a partial method. I prefer to wrap this older copy in a preprocessor block that is off by default, LANVITIX_OLDER_STARTUP_COPIES, and add a short comment pointing at the Plugins partial as the copy that is built. The reference stays readable without being compiled. Renaming would leave two diverging implementations. Deleting it would lose a copy someone may still want to compare against. The call inside the early-startup method stays as it is and resolves to the remaining definition. I still need to check that the Plugins version takes the same five parameter types in the same order. I also need to confirm that nothing in the project defines that symbol.

I also rename the entry point to InitializeMinimalStartupServicesAsync. The other new partial, the one holding the coordinator's app-only constructor, documents StringResourceObtainer as "made in InitializeMinimalStartupServicesAsync". Whatever calls this method during startup has to use the new name. Those call sites probably live in the coordinator's main startup file, and I need to find and update every one of them.

Trimming usings needs care. The method body still refers to ILanviTixAppConfig, SettingNameMapper, ICommandBarVM, IStringResourceObtainer, IRemoteConfigService and the concrete objects it creates. Each of these must still resolve through the imports I keep, such as the Core interfaces, Common.Settings, Core.Settings and Presentation.Classes. The Firebase remote config namespace import goes away. So whatever creates firebaseRemoteConfigService must come from a namespace still imported, and that needs a look before I drop it. Anything used only inside the excluded block does not matter, because the compiler skips it.

The main check is that the project compiles with the symbol undefined and reports no duplicate-member or unresolved-namespace errors. A startup test should confirm two things. The renamed method runs exactly once before the host is built. After the host is built, the services that the setting-provider initialization registers, such as IDiagnosticInfoService, resolve from LanviTixApp.ServiceProvider. That shows the Plugins copy actually ran in place of this one.